Every property on ChallengeProgressItem (image, perk name, source name, progress, bookings required, seconds until the progress resets) throws NotImplementedException ("job 9"), and there is no way to build one with values. Anything that shows a driver how far they are into a challenge after a booking completes fails. It should carry those six values and give them back.

Right now ChallengeProgressItem has six read-only properties, Image (uint), PerkName, SourceName, Progress and BookingsRequired (both short), and SecondsUntilProgressReset (int). Each getter throws NotImplementedException("job 9"), and the class declares no constructor. BookingCompleteMessage holds a List<ChallengeProgressItem> beside the perk lists, so the post-booking summary cannot be built or shown. PerkItem, BookingCompleteMessage and MessageDataRow have the same stub, and I'm filling them in the same way so the message types stay alike.

I'm adding a constructor that takes all six values in property order and stores them in private i-prefixed fields, and the getters return those fields. The types stay exactly as the properties declare them. Progress and BookingsRequired stay short, so whoever decodes the base's message has to hand over shorts. The class stays immutable with no setters, which fits a received message. I'm not adding range checks, since a progress above BookingsRequired or a negative reset time is the base's business. Once no getter throws, the System using is unused and goes. Code that builds these items from the incoming bytes still needs a look. A test should build an item and check that each property returns exactly what it was given, including an empty or null name.